When callers ask ShowBottle or CoroutineSetOutline to show something by passing true, nothing happens. Both methods treat the eval argument as false no matter what is passed. The requested state should be honoured, so bottles and building outlines can actually be turned on.

ShowBottle(int id, bool eval) sets eval to false right at its start, before anything reads it. A comment there even notes that the argument is overwritten before use. CoroutineSetOutline(int buildingId, bool eval, int delayTime) does the same before it yields on WaitForSeconds(delayTime). Because of this, every caller's value is thrown away. The debug line "Show the bottle is set to ..." always logs false, and whatever visibility or outline logic follows can only ever hide or clear.

The fix is to drop those assignments so the parameter flows through. Forcing true or adding a separate "show" method would keep the flag pointless. Callers that pass true probably now get visible bottles and outlines for the first time. I still need to check each call site, since some may have been passing true only because it had no effect. The comment about a delay of 0 still waiting one frame stays accurate. A test should call both methods with true and with false and check that the resulting visibility and outline match the value passed.